The health/progress bar fill code carries some clutter. An unused `offset` value is computed from the fill's left offset and never read. A local is named with an underscore prefix as if it were a field, and a throwaway temporary sits in the corner fill step. Tidy this without changing how the bar looks.

The method sets `width` to the parent fill's width scaled by `value / maxValue`. It then reads the corner image's width into a local called `_cornerWidth`, whose prefix matches the convention used for fields like `_fill`, `_corner` and `_parentFill`. That makes it read like a member. It also computes `offset` by rounding `_fill.offsetMin.x`, and nothing in the visible branches uses it. While `width <= cornerWidth`, the bar is sized to zero and the corner's `fillAmount` is set through an extra temporary `x`.

I'm renaming the local to `cornerWidth`, deleting `offset`, and assigning `width / cornerWidth` straight to `_corner.fillAmount`. The `else` branch may still reference `_cornerWidth` or `offset`, so I need to check it and update any uses, or the build breaks. Behaviour should be identical, including the boundary case where width equals the corner width and the corner shows full. If the corner width is zero and width is zero, the division is 0/0, which is not new. A quick visual check at zero, at the corner width, and at full is enough.